A layered-image graphic imported without its layeredImage element throws when it is asked whether it is empty, and again when it is drawn. It should behave as an empty graphic that draws nothing. That matches how GetTextures already tolerates a null image, so one incomplete graphic no longer breaks drawing of the whole location.

Today the empty check in LayeredImageGraphic returns m_layeredImage.IsReallyEmpty() directly. The existing comment admits this throws when no layeredImage element was imported, while GetTextures tolerates a null image. GetGraphicsImpl has the same gap: it goes straight on to getOutputBounds and the viewport work with no guard, so it probably fails the same way on a null image. I want a missing image to read as "empty" in both places, consistent with GetTextures. I won't make the import fail instead, because callers already treat an absent image as tolerable.

The emptiness check becomes true when m_layeredImage is null. GetGraphicsImpl returns an empty list from ActiveGraphicImage.GetList() before touching the viewport. The wider test says a graphic missing its image draws nothing. So the test should import a LayeredImageGraphic with no layeredImage child, then assert that it reports empty and that GetGraphics yields no images without throwing.